When the AI asks Word to apply a built-in style such as "Heading 1", "Title" or "List Bullet", it does not work reliably in Word installations in other languages. There, the style names are localized, so the English name does not match. Style requests should work the same way whatever Word's UI language is, because documents are formatted wrongly or not at all otherwise.

Right now SetStyle gets a style name string from the tool call and exits early when it is empty. The body that follows probably assigns the name to the range's style directly. Word resolves that name against the localized style names. In a German or French Word, "Heading 1" probably does not exist under that name, so the assignment fails or falls through. The language-independent way is to pass the WdBuiltinStyle enum value, a negative integer, because Word maps it to the local built-in style. I'll add a case-insensitive dictionary from the common English names to their ids: Normal -1, Heading 1–9 from -2 to -10, Title -63, List Paragraph -180, Quote -181, and others. SetStyle should look the name up there first and fall back to the literal name for custom styles. Case-insensitive matching lets "heading 1" from the model still map.

While I'm here I'm changing App and Doc() to return dynamic instead of object. Callers can then use members without casting, and the existing ((dynamic)App) casts become redundant but harmless. The rest of SetStyle and its callers still need checking so the id path is actually used. A test should apply "heading 2" in any casing and assert the paragraph ends up with the built-in Heading 2 style. It should also confirm that an unknown custom name still goes through as text.